The purchasing dashboard (FrmDashCompras, opened from btnDashCompras) has no test over how it totals discounts. An order's discount is recorded once on the order, but the dashboard joins orders to their items, so a multi-item order can easily have its discount counted once per item. That would inflate savings and standard cost by month and by supplier, and could list a product twice in the Top 10. We want a regression test that pins the correct figures: each order's discount counted once, and each product appearing once in the Top 10.

The dashboard reads EstCompra, where VLRDESCONTO sits on the order, together with EstCompraItem, where quantity and unit price sit on each item. Any query that sums the order-level discount after joining to the items counts it once for every item. The month grid and the supplier grid each show CustoPadrao, Savings and CustoReal, and txtSavings shows the overall total, so all of them are exposed to this. The Top 10 groups by product and is exposed to the opposite mistake: a product bought on two orders showing up twice instead of once.

I am only adding a test beside the existing map tests and reusing their helpers (NovaEmpresa, Inserir, Abrir, Pesquisar, Texto, Linhas). The data is the smallest set that catches double counting. One company and one supplier. Two products, Prego and Cola. Two orders dated today: the first has a discount of 20 and both products, the second has a discount of 10 and only Prego. Every item is quantity 1 at 100. That gives a real cost of 300 and savings of 30, so standard cost is 330. If the discount were counted per item, savings would come out at 50, which is easy to tell apart. Putting both orders in the same month and under the same supplier means each of the first two grids should collapse to a single row.

The test asserts that txtSavings reads 30 formatted with "n2", so it follows the current culture. For gridControl1 and gridControl2 it checks the single row's three columns as decimals. For gridControl3 it checks the Insumo column is exactly Prego then Cola. That also fixes the order: Prego has a total of 200, Cola 100, so this probably ranks by spend. Whether the dashboard passes today still needs a look when the test runs.